The quick-game panel on the main screen doesn't refresh its rank or score when melee data changes. The responses that carry that data now dispatch under different event identifiers than the panel listens for. It should update live again, as the other screens do.

Right now GMainQuickGameLogic wires refreshRank to GPlayerEvent.GRADE_SCORE_RANK_CHANGE and refreshScore to GPlayerEvent.LOG_KICKED_CHARACTER and GRADE_SCORE_CHANGED. The melee responses no longer raise those. RefreshMeleeScoreResponse dispatches GGameEventType.RefreshMeleeScore, and RefreshMeleeRaceResponse dispatches GGameEventType.RefreshMeleeRace. So the panel is waiting on events that probably never fire. I'll point refreshScore at RefreshMeleeScore and RefreshMeleeRace, and refreshRank at GGameEventType.RefreshMeleeShowLevel. That last one is an inference: I still need to confirm that the melee level response actually dispatches it.

The match events (MATCH_CANCLE_BACK, MATCH_OVER_CALLBACK, MATCH_START_CALLBACK) have no GGameEventType counterpart that I've confirmed, so I'm leaving them on GPlayerEvent. The other UI classes are being moved to the same scheme at the same time. A test should fire each of the three new events and check that the rank and score text on the panel updates.